The cluster service's connection manager can try to connect to the same server from two threads at once. This happens when the periodic connection timer fires while another connect round is still running. Disposing the manager also leaves the timer alive, so it can keep firing against connections that are already torn down. Saving the recent-server configuration throws when no client list has been assigned yet. Connect attempts should never overlap, disposal should stop the timer, and saving should tolerate a missing client list.

ConnectClients walks _commSvcClientInfoList and opens connections. The _connectionTimer probably calls it, and other paths may too, so two rounds can run on top of each other and connect to the same server twice. _padLock already exists, but its comment ties it to the list assignment in UpdateClientList, and Dispose holds it while closing connections. Holding it for a whole connect round, which may block on the network, would stall those paths. So I want a separate _connectLock that covers the whole body of ConnectClients and only serializes connect rounds against each other. Dispose needs to stop and dispose _connectionTimer before it takes _padLock and tears down _commSvcConnectionList, so no new round gets scheduled during teardown. A callback that is already in flight can still finish, so Dispose still needs to cope with a round that completes late.

The recent-list save builds ClusterServerInfo entries by iterating _commSvcClientInfoList. That list can be null before UpdateClientList runs, and ConnectClients already checks it for null. Falling back to an empty array makes the save write an empty list instead of throwing. Tests should cover three things: two concurrent ConnectClients calls never overlap, the timer stops firing after Dispose, and saving with a null client list succeeds.